The mute test in ScreensTests is unreliable when it runs after another test that has already built a level. That level's main camera stays in the scene, so the test's camera may not be the one the game manager mutes. The test should pass whatever ran before it.

Right now MuteTurnsTheMainCameraListenerOffAndOn always creates its own "Main Camera" object, tags it MainCamera, and adds a Camera and an AudioListener. If an earlier test left a level's main camera in the scene, there are two tagged cameras. Camera.main may then return the other one, which is probably what MuteAudio works on. The test would then assert on a listener that MuteAudio never touches, and the result depends on test order.

I'll make the test use Camera.main when it exists and only build a tagged camera when there is none. For the listener, I'll take the existing AudioListener on that camera, or add one if it has none. Since the camera may belong to another test's level, the test should no longer destroy it at the end. It still cleans up its own GameManager. The test should confirm that the listener on whatever Camera.main resolves to turns off and then back on.